On both the company parameters form (GallalinParameters) and the per-user parameters form (GallalinParametersUserSpec), the cloud CPQ (V2) settings tab and its Verify V2 button should only be usable when the cloud CPQ is in use. Today the CPQ model's init logic for these forms never runs, so that V2-only handling has no effect. Users who are not on cloud CPQ should not be offered settings and a verify action that do not apply to them.

This startup event handler fills the CoC helper lists for the forms the CPQ model extends. For SalesQuotationTable and SalesQuotationProjTable, it adds the extension's init to initList and the form's type to initTypeList. Neither parameter form gets that treatment, so even with an init extension in the CPQ model, nothing would call it. The user-spec form also calls base.init() directly after laying out the extension design, so it never consults a wrapper list. I will register both forms the same way as the quotation forms, with one delegate entry and one type entry each. The type entry matters because the call stack's Next picks only those wrappers whose type the instance is. I will place them with the other form inits, ahead of the confirm wrapper.

The user-spec form must now send init through its helper's Call_init. That method runs the next registered wrapper, or falls back to the kernel's FormRun init when no wrapper remains, so the extension design still gets set first. It also needs the CPQV2Tab and Verify_V2 control classes for the extension to work with. I still need to check that GallalinParameters' own init goes through its helper in the same way. Because the button is now hidden and disabled outside V2, the tests can no longer userClick it. They should call the Clicked handlers directly on the control. They should also confirm that the tab and button show under cloud CPQ and stay hidden otherwise.